Saving a resource to a path that already holds a longer file leaves the old trailing bytes in place, which corrupts the output image, icon or raw data. A save should fully replace any existing file, so that the file on disk contains exactly the resource that was written.

Each save path in this resource saver opens its target with FileMode.OpenOrCreate and FileAccess.Write. That covers the branch that writes from a memory stream, the branch that copies a manifest resource stream, and the branch that walks the resource list looking for a key equal to name.Name. OpenOrCreate starts writing at offset zero but never truncates. When the new content is shorter than the existing file, the tail of the old file survives. The code even carries a comment admitting this, and the companion saver documents the same behaviour. I could truncate after writing, or delete the file before opening it. FileMode.Create already means "create, or truncate if it exists", though, so I'll switch to it in every branch, in both this file and the other saver, and drop the stale comments.

A test should save a large resource to a path, then a smaller one to the same path, and assert that the file length and bytes match the smaller resource exactly. Saving to a path that doesn't exist yet should still create the file.